The current-screen tracker remembers the last screen entered but never forgets it, so after the user leaves a screen it still reports that screen. Nothing can follow changes as they happen either. Leaving should clear the screen without undoing a newer entry, and interested code should be told of each change.

Today `CurrentScreenTracker` only has `Enter`, which overwrites `_current` under `_gate`, and a thread-safe `Current` getter. Nothing ever resets it to null, and nothing can learn of a change except by polling `Current`. I'll add `Leave(string screen)`. It clears `_current` only if it still equals that screen, because navigation can enter B before A's teardown runs. A blind reset would wipe B. I'll also take an optional `Action<string?>` in the constructor. Making it optional keeps existing `new CurrentScreenTracker()` callers working. A plain event would also work, but one constructor-supplied listener is simpler for whoever builds the tracker.

I invoke the listener after releasing the lock so foreign code never runs under `_gate`. The trade-off is that concurrent calls may report out of order. `Leave` reports whatever is current afterwards, which may be unchanged when another screen took over. Tests should pin down these cases: Enter A, Leave A gives null; Enter A, Enter B, Leave A keeps B; each call notifies with the resulting value. Screens probably still need wiring to call `Leave`.